A colour track in a sequence can have keyframes that hold only some channels. When the track is evaluated for a channel at a time where the nearest earlier key lacks that channel, evaluation should skip over that key and return the value of the last key that does hold it. It must also finish rather than stall. Without a regression test, this case can break unnoticed.

I want a regression test that pins down how a GMColorTrack_Model evaluates a channel when some keyframes do not carry it. The setup has three keys with interpolation set to eInterpolationMode.None. The keys at 0 and 20 hold channel 0, red and blue. The key at 10 holds only channel 1. I then ask interpolateKeys for channel 0 at 15, probably with 30 as the length; the meaning of the trailing null and false arguments is unclear to me. With stepped interpolation the answer should be the red colour from the key at 0. It should not be anything taken from the key at 10, and it should not be the blue key at 20. I still need to check how interpolateKeys walks the key list when a key lacks the channel. The risk is that the search either stops on the wrong key or never moves past it.

Because a stuck search would hang the whole suite, I run the call through Task.Run and wait up to 10,000 ms. The test then fails with a clear message instead of blocking. That matters more here because the assembly disables test parallelisation. Only after that do I compare against a Colour built from the same string. The test needs usings for SolbeTec.Core.Utils, SolbeTec.MVC.Sequences and SolbeTec.MVCFormat to reach Keyframe, ChannelValueCollection, ColorKeyframe and Colour.